Several game scripts test flags like Attacking, Dead and PreGame by comparing them against a local `boolean` variable that is always true. This makes simple conditions hard to read. The checks should read as plain boolean tests, and game behaviour should stay exactly the same.

In ManScript.Update and PunchTimer, each method declares `bool boolean = true` and then writes conditions such as `Attacking == boolean` and `EarthScript.Dead == boolean`. Comparing a bool to true is just the bool itself, so the local adds nothing. It only makes a reader stop and check whether `boolean` is ever reassigned, and in these methods it is not. The same pattern appears in AnimalScript.OnTriggerEnter2D and in EarthScript.Update and Restarting, so I'm cleaning it up there too for consistency.

I'll drop the local and test the flag directly. I won't introduce a shared constant instead, because that would keep the redundant comparison. There are no real edge cases: the fields are plain bools, so `x == true` and `x` are equivalent. A check should confirm that the animator's HumanMode still switches to 2 while attacking, that Attacking clears when PunchCount reaches 0, and that the death reparenting and restart behave as before.